Tests that drive the program's screens leak state into each other. One test leaves forms open, a screen tree hanging under FormController, or guide positions loaded in GuideController, and the next test sees them. Each test class works around this in its own way: saving and restoring private fields, forgetting a disposed root, or swallowing a duplicate load of the guide positions. The result depends on test order and is fragile. Every test should begin as the program's own start does, with no form open, no screen tree and no remembered positions, whatever earlier tests did.

Today StartTests implements IDisposable. It captures the private m_RootNode of FormController and GuideDS of GuideController when it is constructed, and puts them back in Dispose. If the saved root form has been disposed in the meantime, because the program's exit closed everything, it calls NewStart instead. NewStart nulls the root and gives GuideDS a new DataSet. TopMenu and the second-start test call NewStart explicitly. The forms driver base guards its setup against a root left disposed by another test, and it catches DuplicateNameException because another test may already have loaded the guide positions. All three are patches for the same cause: the controllers are process-wide singletons, and nothing resets them between tests.

Rather than restore each piece of state by hand, I want one place that produces the state a fresh process starts in. StartLikeTheProgram in ServicesTestUtil already mirrors the program's start, so it is the natural home. It will dispose every open form, newest first, then replace the singleton instances of FormController and GuideController with new ones created through their non-public constructors. It finds each instance as the single static non-public field whose type is the class itself. That way it does not depend on field names like m_RootNode or GuideDS, and a fresh instance cannot carry over any field I forgot. The s_Started guard stays after the reset, so only the one-time config copy is skipped on later calls.

Each test class then calls it from its constructor. xUnit builds a new instance per test, so every test starts clean. StartTests, ToolJobTests and the forms driver base do this. StartTests loses its IDisposable, its saved fields and NewStart. The mid-test second start in StartTests calls StartLikeTheProgram directly. TopMenu no longer needs to reset at all. The driver's setup can drop the disposed-root check and the DuplicateNameException catch, since a fresh GuideController has loaded nothing. Other test classes that touch these singletons probably need the same constructor call, which still needs a look.

Edge cases: a form disposed while enumerating could close its children. That is why I snapshot OpenForms into a list first and go in reverse. A test should pin down that after StartLikeTheProgram no form is open, RootNode is Nothing, and loading the guide positions succeeds even when an earlier test already loaded them.